The test classes that drive the game (campaign, modes, meta and the test-scene checks) each carry their own copies of the same small helpers. These include checking whether a popup is open, fetching a popup's component, finding a level button on the map, opening the map and a level's popup, restarting on the same prefs file, and capturing console output. The copies have begun to drift apart, and the test-scene class doesn't use the common base class at all. I want these shared steps defined once, so every test class reads the same way and a fix in one place reaches all of them.

Today CampaignTests defines its own private static helpers. Level finds a LevelButton under SelectLevelControl.instance.levelButtonGroup by its level number. Open checks Game.OpenPopups() for a PopupName. OpenLevel presses Play on MenuControl, runs the engine 1.5 seconds, taps the level and runs 1 more second. Elsewhere in the class, popup components are fetched with the long form PopupManager.instance.GetPopupObject(name).GetComponent<T>(), repeated for the notify, win, save-me, lose and pause popups. ModesTests already has its own Open and a generic Popup<T>, and it repeats the level-button lookup inline. MetaTests has a non-generic Popup, a Restart and a Logged console-capture helper. TestScenesTests doesn't derive from TestGame and swaps Console.Out for the whole test in its constructor and Dispose.

The root problem is copy-paste across test classes that all share TestGame as a base, or should. Each class grew the helpers it needed, so the same step is now spelled several ways. One example: MetaTests' Restart waits 1.5 seconds, while Launch defaults to 2.

I'm moving these into TestGame as protected members. These are Open, Popup (both a GameObject form and a generic Popup<T> where T is a Component), Level, OpenMap, OpenLevel, Restart and Logged. I'm choosing the base class over a separate static helper class because the helpers sit naturally beside Launch and the prefs file, and Restart needs prefs. OpenLevel becomes OpenMap followed by the level tap, so ModesTests can reuse the map step alone before it picks a tab. Launch gains an optional scene name that defaults to "main". That lets TestScenesTests derive from TestGame and start the "test" and "testmove" scenes through Launch. It can then wrap only the launch in Logged instead of redirecting the console for the whole test.

To keep behaviour the same, I have to preserve each class's timings. Restart takes a seconds argument, and the MetaTests callers pass 1.5 explicitly so their waits don't change. OpenLevel keeps the 1.5 s then 1 s waits. The generic Popup<T> returns the same object the long form did, so the CampaignTests assertions on tInfo, tTotalGold, tGold, tBossKill and the save-me buttons read the same fields.

Once the base class has a generic Popup<T>, anything a test class still declares with the same name and parameters would only hide the base member. So the duplicates in CampaignTests, ModesTests and MetaTests all go. CampaignTests keeps its own Item helper, which is specific to PopupLevel. TestGame needs System.Linq for First and Contains, and MetaTests and TestScenesTests lose imports they no longer use. TestScenesTests also relies on TestGame's Dispose for cleaning up the prefs file, which I should confirm deletes it as the old Dispose did. Its prefs file name prefix also changes to the base's.

No new test is needed. The existing suites are the check, and they should pass unchanged in outcome. The things to watch are the timing-sensitive ones. The daily-reward and language restarts in MetaTests must still see the same state after 1.5 s. The test-scene log assertions must still find "max wave la : 1" and the obj1Y/obj2Y lines, now that only the launch is captured rather than the whole test. I should also make sure nothing there reads log output written after Launch returns.